Writing a CVO package always stages the entire 7z archive in a memory buffer and only then copies it to the caller's stream. For large packages this doubles memory use. When the target stream can take the archive directly, it should be written there without the extra in-memory copy.

Right now the writer creates a `MemoryStream` called `staged` and builds the 7z archive into it with LZMA2 and `CompressHeader = false`. It then checks the written membership against `entries`, rewinds `staged`, and copies it into `output`. The whole archive therefore sits in memory once even when `output` is already a file stream. Staging exists because the 7z writer probably has to seek back and rewrite the start header, and the membership check probably has to read the archive back. A target that is readable, seekable, writable and empty at position 0 meets all of that. So I only keep the buffer for targets that don't pass those checks. The other way would be to always stream directly, but that breaks non-seekable or non-empty outputs.

In the direct case the archive is written straight into `output`. The validation then reads back from it, which leaves the position somewhere inside the stream. I set `output.Position = output.Length` so callers end up at the end, just as they do after `CopyToAsync`. One gap remains: if the membership check throws in the direct case, a partial archive is left in `output`. Tests should cover both a `MemoryStream` target (direct path) and a non-seekable or non-empty target (buffered path). For each, they should confirm identical archive bytes and that the final position equals the length.